The class for locking and unlocking window updates depends on native user32 calls (SendMessage, GetClientRect, RedrawWindow) to stop and restart redrawing. We want it to work purely through managed WinForms APIs, so that it does not rely on user32 interop. Callers should still get the same behaviour: updates are held while locked, and unlocking repaints the window and its children immediately.

Today LockWindow sends WM_SETREDRAW with a zero wParam to freeze drawing. On unlock it sends WM_SETREDRAW with -1, gets the client rectangle through GetClientRect, and calls RedrawWindow with RDW_INVALIDATE, RDW_ERASE, RDW_ALLCHILDREN and RDW_UPDATENOW. All of that is P/Invoke into user32, and the goal is to drop it. I resolve the handle with Control.FromHandle. If the handle does not belong to a managed control, I exit quietly, because there is nothing managed to act on. Lock becomes SuspendLayout. Unlock becomes ResumeLayout followed by Refresh, which invalidates the control and its children and paints them synchronously. That matches the old invalidate-all-children-and-update-now behaviour.

One honest caveat: SuspendLayout only defers layout. Painting still happens, so this is weaker than WM_SETREDRAW. Nested locks also need balanced calls. The declarations for SendMessage, RedrawWindow, GetClientRect, RECT and the constants are probably unused now and need checking before removal. A test should confirm that a foreign handle is a no-op and that unlocking repaints the child controls.